The app's dialogs have no automated check that they open with a sane layout. A control can end up with zero size or sit partly outside its parent without anyone noticing until a user sees a clipped or missing control. I want a test that opens each main dialog and fails when any visible control is collapsed or pushed out of bounds.

The test class already has a helper that swaps the SynchronizationContext, so WinForms forms can probably be created in tests. Nothing, though, checks the geometry of the dialogs: FileOpenForm, SettingsForm, RTFLoaderForm, CreateInsolePreset, ProgressBarForm and ModifierStackForm. I will build a MainForm, since FileOpenForm takes it as Owner and ModifierStackForm takes it in its constructor. Each dialog is created through a factory, shown, pumped once with Application.DoEvents so layout runs, and disposed with using. Before checking layout I assert that the form has at least one control, so an empty form cannot pass.

The check walks the control tree recursively and skips controls that are not Visible. Every visible control must have positive width and height. Bounds are only checked for controls with DockStyle.None whose parent is not a ScrollableControl with AutoScroll, because docked controls fill their space and scrolling parents may place children past the client area. I allow 2 pixels of slack on the right and bottom for border rounding. The bounds failure messages carry the parent name, the child name and its Bounds, so a failure points straight at the control at fault.